The e-journal invoice generator misreports what it produced. When a receipt fails for a shop on a day, that day is still recorded as "Success.", which overwrites the failure entry. Receipts show up under the wrong print receipt type. Errors in file writing are swallowed. The zip names use the month where the minutes should be and a 12-hour clock, so two runs can get the same name. A failed zip is left open. A stray shopId list or an empty reGenDate breaks the page. Generation history has to reflect real outcomes, and the output files must be complete and uniquely named.

In the per-shop, per-day loop, the full-tax branch under isGenerateHistory always appends a DELETE on historyofcreateejournal for that ShopID and SaleDate. It then appends an INSERT with 'Success.' and GenStatus 1. The INSERT is built in three pieces: the column list, the start of VALUES before the PDF is generated, and the end time and remaining columns after createEJournalPDF. The loop already keeps a countHistory counter, which probably goes up when a failure row is recorded. Nothing stops the success row from wiping out a failure row recorded earlier for the same shop and day.

My fix is to take a snapshot of countHistory into a local right after drHistoryData is selected for the shop. I then guard the DELETE and every piece of the INSERT with a check that the counter has not moved. If a failure was recorded for this shop, its history row stays and the "Success." row is never written. Each fragment gets the same condition. I could restructure the statement into a single append at the end, but I want to keep the change small here. Because the statement is split around createEJournalPDF, I still need to confirm that nothing between the opening and closing fragments changes countHistory. If something does, sbSql would end up with a half-finished statement.

For that counter to mean anything, failures have to reach the caller. Two helper methods catch every exception, write the message and stack trace to lbShowTb, and carry on. I keep the label write and add a rethrow, so the exception propagates and the surrounding code can record a failure. I still need to check what each call site does with the exception now, because an unhandled one would stop the whole run rather than a single shop.

The receipt rendering loop walks rsTrans for each entry of PrintReceiptType. It filters the detail lookup by PrintReceiptType in the where clause, but it still processes every transaction row, whatever its own type. I skip rows whose PrintReceiptType differs from the current one before building the where clause. That way a transaction only appears in its own section.

Both createZIPFile overloads format the name with ddMMyyyyhhMMss. That puts the month in the minutes position and uses a 12-hour hour, so names repeat often. HHmmss fixes both problems. Both overloads also call zip.CloseArchive only on the success path, so an exception during AddFiles leaves the archive open. I move the close into a finally block. The catch still only writes to lbShowTb. I also need to check that zip is always assigned before the try, or the finally block could fail.

On the query string, shopId goes straight into the SQL filters, so I normalize it into a clean comma-separated id list before using it. reGenDate was accepted whenever it was not null, so an empty value reached Convert.ToDateTime and threw. I now treat empty the same as missing. Tests should cover these cases. A day where one receipt fails must keep its failure row and get no success row, and a clean day must get exactly one success row. Each receipt type section must contain only its own transactions. Two archives created in different minutes of the same hour must get different names, and an archive must be closed after an AddFiles failure. The page must load with reGenDate set to an empty value, and the shopId filter must hold only numeric ids.